When a batch plot goes to a printer that is missing or fails, plotting stops with an unhandled error. Each drawing that cannot be printed should instead put a clear "Cannot plot" message, naming the drawing and the reason, on the command line, and the batch should carry on with the remaining drawings.

Right now the per-item plot method sets `printer.PrinterName` from the settings, optionally applies extents and scale-to-fit, and then calls `PrintOut` once for each of `item.Copies`. Nothing guards that loop. So a bad printer name, or any printer-side failure, throws straight out of the method. The method already returns a string, null on success, and the caller probably treats a non-null result as an error message to report. An exception skips that reporting path and probably cuts the whole batch short.

I'll wrap only the copies loop in a try/catch on `Exception` and return "Cannot plot {DrawingPath}: {message}". Keeping the handler tight means earlier failures such as opening the drawing still go through whatever handling they have now. This needs `using System`. A test should plot two drawings to a printer name that doesn't exist, then check that the command-line history holds two lines starting with "Cannot plot" plus the drawing directory. That shows each item reports its failure and the batch goes on.